The NPSH pump-curve editor accesses the position of its collection table model through an explicit cast to IEditorModel that it does not need. This redundant casting clutters the code. The goal is to remove it here and in similar spots elsewhere, with behaviour unchanged.

When a new row is inserted into the NPSH table, the code checks whether the CollectionTableModel position is -1. If it is, the code sets the position to 0 before calling InsertNew, because InsertNew needs a current row. Both the read and the write cast the model to IEditorModel first. Position is probably already reachable on the model's declared type, so the cast adds noise and no meaning. I will drop it on both accesses and keep the -1 check and the reset to 0 exactly as they are. I will leave the cast to CollectionFieldListManagerEditorModelBase for InsertNew in place, since that cast probably selects a member the declared type lacks.

The same cleanup applies in related files where a cast repeats the declared type, for example the DomainApplicationModel casts and the IMessageHandler cast. Before removing each one, I still need to confirm the declared type really carries the member. Otherwise the code will not compile, or it could bind to a different member. A test should pin down that inserting into an empty NPSH table still adds a row, which means the position still moves from -1 to 0 before the insert.